The compiler warns about unused or needless local variables in FacebookLobbyLogic. A dialog result is stored and never read, and a helper keeps a temporary only to return it. The code should build without these warnings and behave exactly as before, so the warnings that matter stand out.

In the gifting branch of FacebookLobbyLogic, when the user is not logged in, the code calls ShowGenericDialog and assigns the result to a local genericDialog that nothing reads. The private ShowGenericDialog helper also puts the result of this.UI.ShowGenericDialog into a local and returns it on the next line. Neither local does anything. The first one probably triggers an unused-variable warning, and the second only adds noise. I drop the assignment at the call site but keep the call, because showing the dialog with ShowFacebookLoginDialog as its action is the whole point. In the helper I return the UI call directly. I keep the GenericDialog return type, since other callers may use the returned dialog; that still needs a look before anyone narrows it.

The same cleanup goes through the other lobby and utility code as well: unused numFeaturedMachines and now locals, a redundant cast on Instantiate, and return-a-temporary patterns. None of this changes the arguments passed to the UI (title, message, action, false, true) or the order of calls, so behaviour stays the same. A test only needs to check that the not-logged-in path still shows the dialog with the login action attached.